When Morton's dialogue finishes A Hard Place in The Hub, nothing checks that his memory gets kept or that the quest advances in the save. There is also no easy way to put the Hub's quest controller into a test scene. I want coverage showing that completing the quest through dialogue keeps Morton's memory, moves AHardPlace on to its next state, and logs no errors.

Right now the achievement test builds the Hub's quest keeper by hand. It creates a "Quests" object with an AudioSource, makes it an NPC, adds a QuestController and sets TheNorth. It never sets questResponses. A quest completion fired by dialogue probably walks that list, so a controller built this way would likely fail or log errors as soon as Event_QuestComplete runs. Copying that setup into a second test would give two copies that drift apart. I'll move it into a shared CollectableScene.Quests() helper that also gives questResponses an empty list, and switch the achievement test over to it. I still need to check that an empty list is enough for QuestController to reach the memory logic.

The new test unlocks the secure save and sets AHardPlace to 1. It builds The Hub with pause, quests, a player with an empty inventory, and a Morton NPC. His middle dialogue line carries an Event_QuestComplete for QuestName.AHardPlace. The test runs the scene briefly, starts the dialogue and advances one line. It should pin down three things: the MortonQuest memory file exists, AHardPlace reads 2, and Host.Errors is empty, so any hidden exception fails the test.